The card-expense integration does not build against the current eCampo members of Despesa_Cartao_Mapeamento. The picker that lets the user choose a cost center or a bank account for a mapped row still refers to old field names. Separately, the chart-of-accounts lookup in that screen offers cash-flow accounts rather than payable accounts. Card expenses become payable titles, so the lookup should offer the accounts that make sense for a payable.

The selection switch in this file opens the CALTARIX search dialogs and handles three fields. For Fornecedor it fills escolha.ID, for the cost-center case it fills escolha.ID from the Centro_Custo_Receita search, and for the bank-account case it fills escolha.Conta. Two of its case labels, Rateio and ContaBancaria, no longer match the eCampo enum. The grid editor and the mass-assignment buttons elsewhere now use Fornecedor, Plano_Contas, Centro_Custo and Conta_Corrente. So I rename the two labels to Centro_Custo and Conta_Corrente rather than add aliases to the enum. The enum should have one name per field, and the callers already use the new names. The bodies stay the same: the cost center still fills ID, and the bank account still fills Conta from objConta_Bancaria.ID. I should still check the rest of the switch for a Plano_Contas case that may use an old name.

The plan-of-accounts filter loads with eList_Restricao.Conta_Fluxo_Caixa. These expenses become Titulo_Pagar records, so Pagar is the restriction that fits. A test should pick a cost center and a bank account through the picker and confirm the value lands in ID and Conta respectively. It should also confirm the accounts lookup lists only payable accounts.